In the dialog-driving test helper, if the step a test hands it throws, the dialog it opened stays open. The test then hangs or dies in a confusing way instead of failing with the real error. The calendar-entry test works around this with its own try/catch, failure variable and close call, and every other dialog test would have to copy that. I want the helper itself to close the dialog when a step throws and fail the test with that exception. Tests could then be written as plain sequences of actions, and a broken step would show up as an ordinary failure.

DriveDialog opens a dialog by pressing a button on the project's BACnet server form through ProjectJobs.Press. It starts a WinForms Timer with a 300 ms interval. On each tick it looks for an open form of type TDialog and, until done is true, passes it to step. The Press call only returns once the dialog closes, so the helper relies on the step eventually closing it, for example by pressing b_save. If step throws, the exception surfaces inside a Tick handler running in the modal dialog's message loop. Nothing there closes the dialog, so Press probably never returns. The exception likely ends up with WinForms' own handling rather than with the test runner, and the run hangs or fails in a way that hides the cause.

BacnetModbus_CalendarEntryEdits_AreKeptWhenTheNameBoxIsLeft already deals with this by hand. Its lambda wraps every action after its two member lookups in a try/catch, stores the exception in a local failure, closes the dialog, and asserts failure is null once DriveDialog returns. That is correct, but it belongs in the helper. Every test that drives a dialog has the same exposure, and a test that forgets the boilerplate hangs.

So I move that pattern into the Tick handler. It keeps a failure variable next to done. It calls step inside a try. On an exception it records the exception, sets done to true and closes the dialog. Setting done stops later ticks from calling step again on a half-driven or closing dialog. Closing lets the modal Press return. After Press returns, still inside the timer's using block, the helper asserts that failure is null. I considered letting the exception escape the handler, but an exception thrown from a timer callback inside a modal loop does not reach the test method directly. Capturing it and reporting it after the loop unwinds is the dependable way. The existing finally block still runs afterwards, because the assert sits inside the try it guards.

On edge cases: dialog.Close in the catch cannot see a null dialog, because step only runs when dialog is non-null and only that guarded call sits inside the try. The lookup that could in principle fail is outside it. If step succeeds but returns false, behaviour is unchanged and the timer keeps retrying on later ticks. If the dialog throws from its own Close, that is not covered, but it is the same exposure the calendar test had before.

The calendar test then drops its local failure, its try/catch and its trailing Assert.Null. Its body becomes the straight sequence of presses, raised events and combo-box selections, ending with return true. The assertions after DriveDialog, which parse the saved project and compare the calendar entries against "Xmas" and "Entry_1", stay as they are. Other tests that call DriveDialog need no change and now get the same protection. I update the helper's summary comment so callers know a throwing step closes the dialog and fails the test with what it threw.

For verification, the calendar test should still pass and produce the same entries. That shows the normal path is unaffected and that the exception handling no longer has to live in the test. A step that deliberately throws should make the test fail with that exception rather than hang. That pins down both the close-on-throw and the assertion after Press returns.